The business-layer channel classes have grown hard to read because of leftover naming and noise. One class stands out. It has a misspelled device-master variable name repeated in several methods, and a redundant cast around a deserialization call that already returns the right type. It also passes a bare literal where a device category is meant. I want this file, and its sibling channel classes, cleaned up so names say what they hold and intent is explicit. Behaviour must stay exactly the same. This is a readability pass to make later maintenance and review easier.

In this class, GetPhoneModels and the quote-history and inspection-history methods all create an msDeviceMaster into a local named _msDevice_MaterMaster. The name reads like a typo and obscures what the object is. The two history methods then cast the result of JsonConvert.DeserializeObject<MasterPhoneModelList>(Devices) back to MasterPhoneModelList before taking .Table. The generic overload already yields that type, so the cast is pure noise. Further down, the call to _msEnterprisesConfiguration.InspectionTestDetails passes a literal 1 in the device-category position. A reader has to know by heart that 1 means mobile phones.

I rename the local to _msDeviceMaster everywhere it appears and drop the redundant casts. The literal becomes (int)Enums.DeviceCategory.MobilePhones. Using the enum keeps the call self-documenting and ties it to the same category definitions used elsewhere. A separate constant would duplicate them. The one thing I must confirm is that MobilePhones really has the value 1 in Enums.DeviceCategory. Otherwise the inspection test lookup would quietly change. Nearby code elsewhere treats DeviceCategoryID > 1 as ITAD, which suggests 1 is the phone category, but I still check the enum itself. The renames are method-local, so nothing outside these methods depends on them.

The same kind of cleanup goes into the sibling channel classes. That means vague names such as objbpost, bro, bm and identifier, plus the unused objcommon local that constructs a blCellDe_Common and is never read. Those edits are also local, with one caveat: removing objcommon also drops a constructor call, so I want to be sure it has no side effects callers rely on. For tests, the history methods should return the same device-joined lists as before. The inspection test details call should still receive category 1.